Program setup forces the sun's light to be directional after creating it. No other light created alongside it gets a type override. The sun should keep whatever light type its own object defines, so that setup stops deciding how the scene's sunlight behaves.

Today the setup creates `go._taiYang` through `LightObject("taiYang", "taiyang", null)`, just as the lamps in the loop above it are created. It then reaches into `transform.GetChild(0)`, takes the `Light`, and sets its type to `LightType.Directional`. The lamps get no such treatment. The sun is the one object whose light type setup overwrites, so the type on the sun's own object never takes effect. The fix is to drop that one assignment. Nothing else in the wiring depends on it: `DesignInput.Wire` and the 2D background setup are unchanged. Moving the override somewhere else would not work, because the light type should not be forced at all. Whatever builds the sun object probably already configures its light, but I should confirm that.

The sun test currently asserts that the light found with `GetComponentInChildren<Light>` is directional. That assertion only pins the override, so it goes. The rest of that test still matters and stays. It checks that clicking the marker at `GetChild(0)` opens `ClickSunPanel` within the wait, and that the angle drag button's `RenderAngleScalerController` type is 3.